There is no way to get an XML document into the managed KXml wrapper today. Code can work with a KXml once it holds one, but it cannot open an XML file from disk or build a document from a string of XML text. Callers should be able to use KXml.Load with a file path and KXml.Parse with text. Each should take an optional allocator, where null means the default. Bad input should raise the usual KException. Without this, reading configuration or data stored as XML means leaving the managed API.

KXml wraps a native handle and exposes the document through members like Root. Root calls Module1.kXml_Root(Handle) and wraps the result in a KXmlElement whose root is the KXml itself, which ties the element to the document's lifetime. Handle is an IntPtr; KInternalUtils.ToHandle converts it with an explicit (void*) cast. So the assignment of Handle to the void* hParent in Root also needs that explicit conversion, because C# does not convert IntPtr to a pointer implicitly. I'll fix that alongside the new work.

The missing piece is creation. No managed entry point reaches the native load or parse calls, and the kXml_* natives still need P/Invoke declarations. I'll declare them in a Module1 partial class in this file, the way the KString and KArrayList files add their own Module1 parts: "kApi32", Cdecl, ExactSpelling. kXml_Load and kXml_Parse take an IntPtr* out-parameter for the new document, a sbyte* for the path or text, and an IntPtr allocator. The other kXml_* members, such as Root, Save and the SetChild family, go in the same block, along with the __imp_xxkXml_type slot. That slot starts at (void**)-1, matching how KArrayList declares its own.

A constructor is the obvious first idea, since KString and KArrayList construct their native objects in constructors. It doesn't fit here. A path and XML text are both strings, so two constructors of shape (string, KAlloc) would collide. Even a single constructor would leave it unclear which one it means. Two static methods named Load and Parse make the intent explicit at the call site. Each passes the string through KInternalUtils.StringToChar and the allocator through ToHandle, which yields null for a null allocator, so the native side sees a zero pointer and uses its default. The status goes to KInternalUtils.Check, which throws KException for anything other than OK. Only after a successful call do I wrap the handle in new KXml(handle).

Edge cases. A missing or unreadable file and malformed text should both come back as a non-OK status and become a KException before any wrapper exists, so no half-built KXml escapes. I still need to check how StringToChar handles a null string and how long its buffer lives; it has to stay valid for the duration of the native call. I also need to confirm that the KXml(IntPtr) constructor takes over the one reference the native create returns without adding a share. Otherwise the document would leak. Empty text is worth checking too: it should probably fail to parse rather than produce an empty document, but the native behaviour decides that.

Beyond this file, the supporting pieces live elsewhere: KInternalUtils with Check, ToHandle and the text conversions, and the KString additions that let text move across native calls. The new methods have to line up with those exact signatures, including ToHandle returning void*, which I cast to IntPtr for the allocator argument.

A test should parse a small known document and check that Root is non-null and readable. It should save that document to a temporary file, read it back with Load, and compare. It should confirm that malformed text and a nonexistent path both throw KException, and that passing null for the allocator works. It should also check that an element taken from Root stays usable while the KXml is alive.